Loading a bitmap resource by name while passing a non-zero module handle does not look in the caller's assembly. It ends up searching the assembly that defines IntPtr, so the resource is not found and the load fails. A non-zero handle should pick the loaded assembly whose module has that instance handle. If no such module exists, lookup should fall back to this factory's own assembly.

When `_ref` is non-zero, the current code picks the assembly with `_ref.GetType().Assembly`. `_ref` is a `System.IntPtr`, a value type, so `GetType()` always returns `IntPtr` and this always yields the core library. The existing comment even admits this. The handle's value is only compared with zero, so a `ResourceManager` built with that assembly and `basename` cannot find resources in the assembly the caller meant. What the handle actually identifies is a module instance, so the fix is to match it against loaded modules. I'll add a helper that walks `AppDomain.CurrentDomain.GetAssemblies()` and each assembly's `GetModules()`. It compares `Marshal.GetHINSTANCE(module)` with `_ref` and returns the owning assembly on the first match.

If nothing matches, I fall back to `this.GetType().Assembly`, which is the same thing the zero-handle branch uses. That way a stale or foreign handle degrades to today's default path instead of failing outright. Modules without a native image probably report -1 from `GetHINSTANCE`, which won't equal a real handle. I'll update the comment to describe the new behaviour. A test should check that passing the HINSTANCE of a test assembly's module loads a resource from that assembly. It should also check that an unmatched handle behaves like `IntPtr.Zero`.